The time picker sits centred on the bottom edge of the screen, in the same 44-pixel strip where the object label now sits. The two overlap, and the label and its buttons can be hidden or lose taps. The time picker should move to the top-right corner, clear of the label.

In the scene setup, the time picker is anchored CENTER horizontally and MIN_SIDE vertically, with a design size of 200 by 44. That puts it centred on the bottom edge. The dynamic label is now being anchored CENTER on a chosen edge with a 44 height. The bottom label uses MIN_SIDE, and the new test expects its centre at (512, 22). So both controls claim the same bottom-centre area. I could move the label instead, but the label belongs centred at the bottom and the test pins it there. The picker, being a fixed-size widget, is the one that should give way.

Top-centre is taken by the other label, which uses the MAX_SIDE edge. The menu view uses the left edge (MIN_SIDE, BOTH_SIDE). That leaves the right, so I anchor the picker MAX_SIDE on both axes, which puts it in the top-right corner. The NowButton is anchored inside the picker and should move with it, though its layout there is worth a check. A test could assert that the picker's rect no longer intersects the bottom label's rect.